The cash-sheet list form is out of step with the shared enums it uses. Its message handler listens for cash-sheet notifications under names that no longer match the message types the application sends for creating, modifying and deleting a sheet. Its separator lines are set up with line-alignment and line-style values that no longer match the bevel control's current naming. As a result the form probably does not build, and it would not reliably reload when sheets change. It should compile again, draw its separators as before, and refresh on every create, modify or delete of a cash sheet.

Right now `DispatchMessage` switches on `message.Type`. It reloads through `Actualizar()` when it sees `HojasCajaActualizadas`, `HojaCajaActualizada` or `HojaCajaBorrada`. The comment there says any change, to one sheet or to the whole set, reloads both the list and the last sheet, and that this keeps the delete rule correct. The designer code sets each `TBevel` with `TBevelLineAlign.Horizontal` or `Vertical` and `TBevelLineType.Solid`. Other forms in the project are moving to upper-case members of these same enums: `TOP`, `LEFT`, `SIMPLE`, `DOTTED`, and event names such as `COBRO_EDITADO` and `USUARIO_CREADO`. So this form is probably referring to members that the enums no longer define.

For the messages, I map the notifications to `HOJACAJA_CREADA`, `HOJACAJA_MODIFICADA` and `HOJACAJA_BORRADA`. The old set had no creation event, only a bulk "whole set updated" one. Creation matters here, because a new sheet becomes the last sheet and changes what may be deleted. I keep the three cases falling through to the same `Actualizar()` call and do not split them. The comment's reasoning still holds: reloading both the list and the last sheet on any change is what keeps the delete rule right. I leave the `switch` shape alone so that other message types still go wherever they went before.

For the bevels, each old value has a plain counterpart in the new names. Horizontal lines become `TOP`, vertical separators become `LEFT`, and solid lines become `SIMPLE`. The horizontal bevels (`tBevel1` docked at the top, `tBevel10` docked at the bottom) are 1 pixel tall. `TOP` alignment inside a 1-pixel-high control should draw the same line whichever way it is docked, so the bottom-docked one needs no special value. The vertical separators are 1 pixel wide and 15 high, and `LEFT` behaves the same way for them. Colours, dot lengths, sizes and locations stay as they are. The other forms listed make the same substitutions, and any remaining form that uses these enums still needs a look.

A test should check that the form compiles and its designer loads. It should check that each of the three cash-sheet messages triggers exactly one reload of the list and the last sheet. A creation message should leave the delete option matching the newly created last sheet. Unrelated messages should not reload anything. A quick visual check that the separators still look the same would close it out.